The purchase-plan controller reads the request payload in about a dozen handlers with a cluttered expression: it casts `param.Data` to `object` and only then calls `ToString()` before passing the text to `JsonConvert.DeserializeObject`. The cast adds noise to every add, modify, delete and device-status handler and makes readers wonder whether it guards against something. I want these payload reads written plainly and consistently. The handlers must deserialize exactly the same JSON into the same models, and the token check and error handling must not change.

Every handler here that reads a payload does so the same way. It takes `param.Data`, casts it to `object`, calls `ToString()` on it, and deserializes the resulting string. The target types are `PurchasePlanInfo`, `List<PurchasePlanInfo>`, `PurchasePlanDeviceInfo` or `Entity.PurchasePlanDeviceStatu`, depending on the handler. Some handlers deserialize before calling `Session.Instance.CheckeToken`. The device-status handlers do it after the token check fails fast with `CustomResult.Fail(ResultCode.NotAuth, ...)`. I am not touching that ordering. This task only concerns the expression that produces the JSON text.

The `(object)` cast does nothing useful for the result. `ToString()` is virtual, so the runtime type of the payload decides which override runs whether or not the reference is first viewed as `object`. If the payload arrives as a Json.NET token, it produces the same JSON text either way, and a plain string returns itself. What the cast does is make the code harder to read. Someone reading it naturally asks what edge case it protects, and the answer is none.

One point needs a look before I rely on it: the declared type of `Data` on the parameter class. If it is `object`, dropping the cast changes nothing at all in the compiled call. If it is `dynamic`, the cast currently forces static binding of `ToString()`. Without the cast, the call becomes dynamically bound, and so does the `DeserializeObject<T>` call that receives its result. It still resolves to the string overload at runtime, because `ToString()` returns a string, but `var model` ends up typed as `dynamic` rather than the requested model. The cost is a small runtime binder step and the loss of compile-time checking on that line and wherever `model` is used. I am fine with either case, but I want to confirm which one applies so I know what I am accepting.

I am simply removing the cast in place, not wrapping the read in a shared helper or changing how `Data` is typed. The handlers already repeat the same try/token/deserialize shape. Introducing a helper or retyping the parameter would reach beyond this file and into the service contract. That is a bigger decision than a readability cleanup.

Edge cases stay as they are. If `param.Data` is null, `ToString()` throws a `NullReferenceException` with the cast, and without it throws a `NullReferenceException` if `Data` is `object` or a `RuntimeBinderException` if it is `dynamic`. Each handler's surrounding `try` still catches it, so the failure response does not change. Malformed JSON still fails inside `DeserializeObject` the same way. The list handler still expects an array. No other code needs to change, and I should apply the edit to every occurrence in this controller so no handler keeps the old form.

A test should send a representative payload to each affected handler and confirm the deserialized model matches expectations, including field values. That covers a single plan, a list of plans, a device entry and a device status. It should also check that a request with a bad token still gets `ResultCode.NotAuth` and that a null `Data` still produces the same failure result as before, so the cleanup is shown to be behaviour-neutral.